The Module.JalleRix component sources carry many `using` directives for namespaces that nothing in those files references any more. The Inventory file is one example, with stray VesselBase, BameConfig and AppBase.ViewModel imports. The headers should list only what each file actually uses, which reduces noise and misleading dependencies.

The Inventory component file in `Module.JalleRix.Components.Inventory` imports three namespaces I believe it no longer uses: `ZALRIZA.EBidding.Model.VesselBase`, `ZALRIZA.BasicDevelopmentKit.BameConfig` and `ZALRIZA.AppBase.ViewModel`. Leftover imports like these suggest a dependency on EBidding or the config kit that the file probably doesn't have. They also clutter the header and can cause ambiguous-name conflicts later. The same pattern runs across the module's Chrose, FetchFee, Machine, Material, Assort and Foundation files, so I'm treating this as one sweep rather than a fix to one file.

I'm only deleting directives. I'm not reordering them or switching to global usings, which keeps the change easy to review. The risk is an extension method or an attribute resolved through one of these namespaces. `ZALRIZA.AppBase.Extensions` stays, but I still need to confirm nothing relies on the removed ones. The check is simple: the module must still compile cleanly with no new ambiguity errors, and behaviour should not change.